The test meant to show that a pooled bomb dropped a second time still explodes and damages does not prove it. It drops all six bombs on the approach to the bunker and only checks the final screen, so the destruction could come from one of the first five bombs. The test should show that the first five do no damage and that the recycled sixth bomb destroys the bunker.

Right now `APooledBombDroppedAgainStillExplodesAndDamages` presses Q to refill to 20, drops five bombs one second apart, fires a sixth, and takes one `show`. It then asserts that the count reads "14" and that "Target destroyed" and "100%" are on screen. The comment itself says the sixth bomb goes off just short of the bunker. With one snapshot at the end, nothing stops the first five fresh bombs from being what kills the target. The test would still pass if reused bombs never exploded at all, which is the exact behaviour it is supposed to guard.

I want two snapshots with a clear split between them. The first five bombs go onto open ground: I hold `StickRight` so the plane flies a low right-hand circle while it drops them, then wait long enough for them to land and go back to the pool. After that I release, nudge the stick with `hold 205 565` to roll out north and climb a little, and take a `show`. That screen must read "15" and must not contain "Target destroyed". Then I fire the sixth bomb, which is the first one back from the pool, and wait 5.5 seconds for it to home on the bunker before the second `show`. That screen must read "14", "Target destroyed" and "100%". I split the output on "== screen:" so each assertion runs against its own snapshot. The timings and the stick coordinate are tied to the Mission1 layout, so they probably need a check if that map changes.